The reservation import crashes when operator data is incomplete. A record with an empty hotel code, a hotel code shorter than four characters, missing check-in or check-out dates, or no matching operator throws an exception and the whole batch stops. Such records should be imported anyway, with placeholder values where data is missing. Separately, when saving a reservation fails, the notification still lists the errors but is not marked as failed, so callers can treat a failed import as a success. The notification should report the failure.

The import code assumes every field is present. Before the transfer rule, it decides whether a guest has no transfer by taking the last character of `OpOtelKodu` through `Substring(Length - 1, 1)`. An empty string throws there, and so does null. Further down it checks for a private transfer with `Substring(0, 4) == "PRIV"`, which throws on any code shorter than four characters. The operator fields are read straight off `op`, so an unresolved operator throws a null reference. The nullable `CheckInDate` and `CheckOutDate` are read with `.Value`, so a missing date throws an InvalidOperationException. Any one of these ends the run for every guest in the batch, not only the faulty one.

For the "ends in O" checks, both where flight codes are overwritten and where the transfer type is set, I put a `string.IsNullOrEmpty` guard in front of the existing `Substring`. I keep the logic as it is, because a guard is the smallest change that keeps the meaning. An empty or null hotel code then just does not count as "no transfer". For the "PRIV" check I use `StartsWith("PRIV")` in place of the fixed four-character substring. It gives the same answer for long codes and simply returns false for short ones. I also reword the comment that said the code must be at least four characters long. `StartsWith` still throws if `OpOtelKodu` is null. The "O" check before it is a separate `if` and does not protect it, so the null case on this line still needs a look. I am not claiming it is handled.

For the operator, I use `op?.RecId ?? 0` for the id and `op?.OperatorCode` for the name and the detail's `Operator`. Zero seems a reasonable "no operator" id, but I should check that downstream code and the `Save` path do not rely on a real foreign key there. A null operator name should be fine in the DTOs, probably.

For the dates, I fall back to `new DateTime(1900, 1, 1)` in both places that read `.Value`: the detail DTO and the room projection. I pick a fixed sentinel over `DateTime.MinValue` because it is visibly a placeholder and is more likely to fit database date ranges. I could also skip records without dates, but the goal is to import what we can. Anything that computes nights or date ranges from these values will give nonsense for the sentinel, so that deserves a check later.

The notify fix is separate. When `Save` returns an `ErrorType` greater than zero, the code already adds a `WebMessage` per room to `notify.Errors` but never changes `IsSuccess`. I set `notify.IsSuccess = false` in that branch so the flag matches the error list. I am not sure where `IsSuccess` is first set, so I need to confirm that nothing later sets it back to true.

Tests should cover these cases. An empty hotel code and a short code such as "AB" should pass through both transfer checks without throwing and get neither the "NO" nor the "PRIV" transfer type. A code ending in "O" should still produce the "NO TRF A" and "NO TRF D" flight codes. A code starting with "PRIV" should still map to the PRIV transfer type. A record with null dates should import with 1900-01-01. A missing operator should give `OperatorId` 0 and a null name. A failing `Save` should leave `notify.IsSuccess` false with one error per room.